Under cultures that write a comma as the decimal separator, the InOut_Traffic reports fail on fractional hour totals, because the hour part is cut at '.'. The whole hours should be read correctly whatever the machine's number culture, so the reports work on localized systems.

Right now charSplit is built from "." and each total runs ts.TotalHours.ToString().Split(charSplit, 2), then takes the first part as the whole hours. ToString() follows the current culture, though. Where the culture writes "25,5", nothing gets split, and the full text moves on to the hour formatting. Elsewhere the same pattern hands that text to Convert.ToInt32, which throws on a fractional count. I'll take the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That keeps the split and the ToString() on the same culture. Passing InvariantCulture to every ToString() would also fix it, but that means touching every call site. Changing the one separator array per method is smaller.

The separator can be more than one character. ToCharArray() turns it into a set of chars, and Split(chars, 2) still cuts at the first of any of them. That still yields the whole-hour digits. The same pattern repeats across the sibling report files, so each of them needs the same separator and updated comments. Tests should run under a comma culture such as de-DE and check that 1530 minutes gives "25:30" and 125 minutes gives "02:05". They should also check that whole-hour values, which print with no separator, still work.